A sentence that doesn't end in '.' or '?' loses its last word. "hi there" comes back as just "hi". When the text has no closing punctuation at all, Sentence also ends in a stray null character. Unpunctuated input is common, so such text should survive whole: "hi there" should read back as "hi there", with nothing appended.

In AddSentence, a word is added to arraySentence either at a space, running from lastIndex to the space, or at a '.' or '?', which also sets finalPunctuation. If the string ends without either, nothing ever adds the text after the last space, so that word is dropped. In the Sentence getter, the last word is always followed by finalPunctuation. That value stays '\0' when no punctuation was seen, so the null character gets appended.

I'll add the leftover text after the loop, but only when lastIndex is still inside the string and no '.' or '?' follows it. That check keeps the word from being added a second time when the closing punctuation already added it. In the getter, I'll append finalPunctuation only when it isn't '\0'. I'll also update both comments to say what happens now. The paragraph class has the same problem with an unpunctuated last sentence, so it needs a matching fix. Tests should check that "hi there" reads back unchanged and that "The cat sat. It stayed" keeps its last sentence.